The sample program that walks through the VisualGuard membership and web-portal calls asks for the same object several times in a single output line. It fetches the user's properties once each for the user name, first name and last name, and it fetches the custom web user interface once each for active state, logo width and logo height. That means repeated lookups and a call sequence that is hard to read. Each object should be fetched once and then reused, with identical console output.

Right now `Main` calls `MembershipManagement.GetUserProperties(userId)` three times to print UserName, FirstName and LastName. It also calls `WebPortalAdmin.GetCustomUserInterface(added)` three times to print IsActive, Image.Width and Image.Height. Each of those calls probably goes to the repository, so one line of output can trigger several loads. The three reads might not even come from the same snapshot. For a sample meant to show how the API is used, this also hides the fact that you get one object back and read its members.

I'll store each result in a local variable with its real type: a `VGMembershipUser` for the user and a `VGWebUserInterface` for the interface. Then I read the properties from those locals. Using explicit types instead of `var` shows readers what the API returns. That requires adding `using Talmerex.VisualGuard.Security.Membership;`. I believe `VGWebUserInterface` is covered by the existing `Talmerex.VisualGuard.Security` import, but that still needs a check. The format strings and argument order stay the same, so the printed text should not change. `File.Delete(repository)` still runs after the interface is read, as it does now. If either getter can return null, or `Image` can be null, the program fails in the same way it does today. A test should compare the console output before and after the change and check that the two lines match exactly.